The CRM screen file imports several namespaces it does not use, including some from unrelated modules such as Administrativo and banking/cipher helpers. These stale references add noise and false cross-module dependencies, and they may stop compiling as projects are reorganised. The file should import only what it actually uses.

This file in the MibeVio.CRM namespace imports Util.Lib.BancoLib.BancoImpl, Entity.Cypher, DevExpress.Mvvm.Native, MibeVio.Administrativo and MibeVio.Administrativo.FuncionarioViews. As far as I can tell from the file body, nothing uses them. They make the CRM screens look tied to the Administrativo views and banking code. They could also break the build if those namespaces move as the projects get split up. I'm clearing the same kind of leftovers in other files too, DevExpress.Mvvm.Native among them. The other imports stay as they are, including the static Entity.Cli_For import.

The main risk is extension methods. DevExpress.Mvvm.Native probably supplies some helpers, so if this file calls one of them, dropping that import either fails the build or quietly resolves the call to another overload. I still need to check each call site before removing it. The change should not alter any behaviour. The real test is that the solution builds cleanly, with no new errors or ambiguity warnings, and that the CRM screens open as before.